The QR-code sync form posts to a partner endpoint whose address is hard-coded. That means pointing it at a different server, such as a test or staging host, needs a rebuild. The base address should be configurable from the application's config file, and the current address should stay the default when nothing is set.

Right now frmSyncCompanyQRCode builds its POST to "addqrcode" from one fixed literal and passes it to AppAPIs.CommunicateWithAPIs. Other partner calls are being made configurable in the same way, for example in the e-way bill class under the same "partnerAPI_URL" key. This form should read that same setting, so a single config entry moves every partner call together. I read ConfigurationManager.AppSettings("partnerAPI_URL") and append the endpoint name. If the key is missing, AppSettings returns Nothing, and the VB If(a, b) coalescing form falls back to the current literal base, so nothing changes when there is no config.

The edge case is the trailing slash. The setting has to end with "/", because I concatenate "addqrcode" directly. An empty string is not Nothing, so it would not fall back and would give a bare relative URL. The rest of the call stays as it is: method, body, content type, and the deserialize with its Catch. A test should check both cases: with the key absent the URL matches the default, and with the key set the request goes to the configured base plus "addqrcode".